When an extraction finishes, or the user stops it by answering No, the export progress dialog should close cleanly and control should return to the file system view. Today it is disposed while its own modal loop is still running, and that loop can fail to return.

Right now both the completion path and the "No" branch of the stop prompt tear down m_objExportProgress in three steps: they set Enabled to false, call Close, then call Dispose. The progress view is shown with ShowDialog, and these calls probably run while its modal loop is still on the stack. Disposing a form inside its own modal loop can keep ShowDialog from returning. The existing comment even admits that later code touches an already disposed form and that those calls are wrapped in try/catch to cope.

Close on its own is enough to end ShowDialog, so I'm dropping the Enabled = false and Dispose calls in both places and replacing the comment with the real reason. Whoever called ShowDialog can dispose the form once it returns, which still needs checking. After the No branch the code re-enables toolStripBtn_Extract, and the stop handler still runs first. A test should confirm that ShowDialog returns after normal completion and after a stop, and that Extract can be started again.